The design list fragment builds its own list of saved designs when it refreshes. It scans the document directory for .plcd files and turns each one into an InteractiveDesign. The design list controller already does this, so the two copies can drift apart and the refreshed list may not match what the controller produces. The refresh should fill the list from the controller's result instead. While in the file, remove unused usings, the redundant OnDestroy override and the hand-written backing field on the adapter.

At present RebuildFileList clears Model and fills it again itself. It calls MXDevice.File.GetFileNames on App.documentDir, keeps the names ending in ".plcd" (case-insensitive through ToLower), and creates an InteractiveDesign for each. The background image is the file name, and the title is the file name with its last five characters dropped. The doc comment admits this copies "the way the design list controller does." That copy is the problem: any change to how the controller finds or describes designs would leave this refresh behind.

I'll create an InteractiveDesignListController, call Load(null), clear Model and AddRange the controller's Model. The adapter update and NotifyDataSetChanged stay as they are. Keeping the same Model instance means the adapter's Items reference stays valid. Going through the navigation layer would be heavier than needed, because all I want is the data. I should check that Load(null) accepts a null parameter map and that the controller's Model is an InteractiveDesignList that AddRange can take. Since the code no longer needs Linq, MXDevice or Generic, I can remove those usings. Path is still aliased and may still be used elsewhere.

The OnDestroy override only clears MainActivity.designList if it points to this fragment. OnStop seems to run the same check, and OnStop always comes before OnDestroy, so the override is redundant. I should still confirm that OnStop's body clears the reference, because its full body isn't visible here. The adapter's Items becomes an auto-property with the same behaviour. A test should use a directory with mixed-case .plcd files and other files, and check that the rebuilt list has the same titles, in the same order, as the controller's Model.